The value nodes in GameLevel.EventNodes, including the one with a PlantType `value` and `value_PortName`, do not line up with the game-side node API. Their port overrides return plain managed arrays. These nodes need to build against the game's interop types and hand their input and output ports to the game, so they can be used in level event graphs.

Today the `GetInputPorts` and `GetOutputPorts` overrides on these nodes are declared to return `PortDefinition[]`. Each one builds a fresh array of `PortDefinition` objects with object initializers. The base node type probably declares these methods with the interop array type, `Il2CppReferenceArray<PortDefinition>`, because the methods live on a game class. A plain managed return type then cannot override them. The fix is to change only the declared return type of each override. The bodies can keep returning `new PortDefinition[] { ... }`, since I expect Il2CppInterop's implicit conversion from a managed array to turn that into a native reference array. That is less churn than rewriting every body to allocate the interop array by hand.

The initializers depend on `PortDefinition` having a parameterless constructor and settable `dataType`, `canExport` and `canInput`. So that class needs those bindings added next to its token-based constructor. The doc comment promises that each call builds a new array. The conversion should still produce a separate native array on each call, but that is worth checking. A test should confirm that each node reports the expected number of ports, that the port names and flags read back as set, and that two calls return distinct arrays.